The LED editor has two types for the same thing: a point with a position, red, green and blue, a white channel and a brightness. Point series, strip paths, colour mapping, LED strips, the network chaser and point styles use one of them. Other code uses the other one, under different member names. This duplication means conversions, two sets of names and a real chance that the two drift apart. Please settle on the single existing vertex type throughout. Sampling, colour mapping and output must behave exactly as they do now.

Today StripPath builds each run by sampling a Bezier segment. When the segment has one LED or one control point, it takes a single point from Points[0].Main. Otherwise it samples GetRelPos at evenly spaced fractions. Every sample becomes a PositionedColor built from X and Y only. A second set of methods sizes the sample count from the segment length and perc, and falls back to a single point when that count is one or less. Another method copies red, green, blue, white and brightness from a reference path's points onto this path's points, keeping their coordinates. ColorMapping walks each run's live point list and reads a pixel at the mapped coordinate. It writes that pixel's red, green and blue into the point. PointSeries holds all of these points as a List<PositionedColor>.

The need is plain duplication. Vertex already carries X, Y, Red, Green, Blue, Alpha and Mode, and it has Duplicate. PositionedColor is the same data under the names White, Brightness and Copy. ColorRGBW takes white and brightness fourth and fifth, and the sample readers already treat Alpha and Mode that way. So the mapping White→Alpha and Brightness→Mode is not a guess. It matches how the data already flows.

I mean to switch every caller to Vertex. I will give Vertex three thin members, White, Brightness and Copy, that forward to Alpha, Mode and Duplicate. The code offers an alternative: keep PositionedColor and add implicit conversions to and from Vertex. That would fail here. GetPoints returns the live list, and ColorMapping and the reference-copy method mutate through it. A converted copy would silently drop those writes. I could also rename every .White to .Alpha at the call sites, but that spreads churn across LedStrip, PointStyle and the network code for no behaviour gain. The aliases keep those lines unchanged apart from the type name.

Edge cases need checking rather than assuming. StripPath calls new Vertex(x, y), so I still need to confirm that Vertex has a two-argument constructor. I also need to confirm that it leaves colours at the same defaults PositionedColor used. Vertex is a struct. In ColorMapping, each pixel is written into a local copy taken from list[j]. That copy probably needs to be stored back into the list afterwards. I have to check that the store-back exists, or switching to a struct will lose the mapped colours. The reference-copy method already assigns a whole new value into list[j], so it is fine either way. PointSeries.Clone calls Copy on each point. For a struct that is a value copy, so clones stay independent.

PointSeries must change its field, indexer, GetPoints, SetPoints and Clone to Vertex. LedStrip, the Ethernet visual builder and the PointStyle implicit operator change with it. Any remaining reference to PositionedColor elsewhere has to go too, and a project-wide search will find them.

Tests should pin several things down. Sampling a segment yields the same coordinates and the same single-point fallback as before. Copying from a reference path carries white and brightness into Alpha and Mode and keeps the positions. ColorMapping's pixel writes actually land in the series' live list. LedStrip hands ColorRGBW white and brightness in the fourth and fifth places. Finally, a cloned series can change without touching the original.